The user-key sync service calls straight into the native TempAesKey.dll. On a machine or test run where that DLL or one of its entry points is missing, every call throws. Key sync then fails, and the drive and gallery transfers that depend on it cannot run. The service should keep working without the native library by falling back to an equivalent managed implementation, and it should not keep failing on each call. Separately, once the sync user key is decrypted, the drive upload also needs that key's hex text available as its HMAC key.

Right now the three native entry points, GetTempAesKey, AES_GCM_Encrypt and AES_GCM_Decrypt, are public `extern` methods bound to TempAesKey.dll, and callers use them directly. InitSyncUserKey calls AES_GCM_Decrypt on each item's encryptedKey, reads the result with Marshal.PtrToStringAnsi, and stores the hex-decoded bytes in ShareData.UserInfo.G_SyncUserKey. If the DLL cannot be loaded, the runtime throws DllNotFoundException, or EntryPointNotFoundException when an export is absent. Nothing catches these today, so the whole key sync stops. I want the transfer tests, which run against an in-process cloud server, to exercise this path without the native library.

I'll make the extern declarations private and give them a Native prefix. Public wrappers will keep the existing names and signatures, so no call site has to change. Each wrapper goes through one CallNative helper. The helper tries the native delegate, and on either of those two exceptions it sets a static nativeMissing flag and calls the managed counterpart in NativeStubs.TempAesKey. Once the flag is set, later calls go straight to the managed path instead of paying for a failed load every time. The log service's RefreshKey against EncryptDll.dll gets the same pattern. I could fix this at each call site, or switch at build time, but that would spread the fallback logic around or hide the native path entirely. A single wrapper keeps the real DLL preferred wherever it exists.

A few edge cases. The flag is a plain static bool with no locking. That seems tolerable because it only ever goes from false to true, so the worst case is that two threads both try the native call once. The flag is never reset, so the DLL is not retried later in the same process. I only catch those two exception types. A BadImageFormatException from a wrong-bitness DLL, or any error raised inside the native code, still propagates. Whether the bitness case also deserves a fallback still needs a look. The managed versions have to return pointers that Marshal.PtrToStringAnsi can read just like the native ones, or InitSyncUserKey will read garbage.

In the same branch of InitSyncUserKey I'll also set ShareData.UserInfo.G_HMAC_MK1_KEY to the decrypted hex string, because the drive upload derives each file's key and IV from it. I still need to check where else that field is assigned, so the two assignments don't conflict.

Tests should pin down three things. When TempAesKey.dll is absent, the wrappers return the managed results and keep doing so on later calls. After InitSyncUserKey, G_HMAC_MK1_KEY equals the hex text whose decoding is G_SyncUserKey. And a drive upload followed by a sliced download through the in-process server returns the original bytes.